After a delivery (ground) upgrade, the carriers that were already working keep carrying the load of the level they were created at. Only newly added carriers use the new level's load, so a player who jumps from level 9 to level 20 sees the old carrier bring back too little until the game is restarted. Every carrier should carry the current level's maximum load right after the upgrade. The coin total the player sees at the top should also match what is left after paying for the steps.

Today the delivery upgrade flow in the ground test pays the costs shown in PopGroundUpgradePanel, raises groundData to level 20 and grows the carriers to TDTransportConfigTable.GetCrewCount for each level. It does not check how much a carrier that already existed actually carries. The carrier spawned at level 9 probably took its maximum load when it was created and keeps that value. Later upgrades add carriers and change the level, but nothing seems to push the new load to the carriers already on the ground. That matches the complaint that the right amount only appears after a restart.

The fix I prefer is to have each carrier take its load from the current ground level whenever it loads, or to refresh the carriers that already exist when the level changes. Despawning and respawning every carrier on each upgrade would also work, but it would reset their walk and what they hold in the middle of a trip for no reason. The crew-growth code already handles adding carriers, so it makes more sense to leave it alone and correct the load of the ones that stay.

The carrier can only fill up if there is enough food to take. In the test I set elevatorData foodStashed to "100000" so the stash is probably well above the level-20 maximum load. That way the value shown over the first carrier is the cap and not whatever happened to be waiting. Timing also matters. Once carriers run for 10 seconds they deliver, and the coin total grows past 500. So I check TopPanel/m_MoneyObj right after the last upgrade, before the wait, and expect exactly "500". I drop the check that read coinNumStrList from the save file, since what is on disk after the run probably includes later deliveries. The check that the save holds ground level 20 stays.

The test should pin down three things. The two costs and titles must still match the x1 and x10 steps. The carrier counts must still follow the crew table for levels 9, 10 and 20. Most importantly, WorkerOnGround/m_MoneyObj/m_MoneyText must show StringHelper.MinifyFormat(TDTransportConfigTable.GetMaxLoadValue(20)) after the wait. The "show" commands list matches in order, so I am assuming the first WorkerOnGround match is the carrier that has existed since level 9. That is worth confirming against how the host orders its matches.

Around this, the test helpers are being tidied. The text-collecting helper now lives on the host, as host.Texts, instead of UpgradeSave.Texts or Issue11BarrierTests.Texts. Table loading and the plain save load go through TowerSave, and that Load call no longer passes the extra 50. The cost test in this file needs only that swap. Its summing and affordability logic does not change.